The stores map page ignores a refresh whose radius and user-location flag match the last one, even when the search centre has moved. A new address or ZIP search at the same radius leaves the old pins and view on screen. A search from a new position should always redraw the map.

The page's main-thread handler takes the pins, a Position currentLocation, the distance string and isUserLocation. It returns early when the parsed CurrentDistance equals the parsed distanceRange and CurrentLocation equals isUserLocation. Nothing in that check looks at the position. Two searches at the same radius from different places look alike, so the second one is dropped. The cause is the dedupe key: it leaves out the centre.

I'll keep a private Position field for the last position the page rendered. I'll add it to the equality test and set it beside CurrentDistance once the guard passes. I considered dropping the dedupe altogether, but it probably stops repeated event firings from rebuilding the map for nothing, so widening the key is the smaller fix. Position is probably a struct with value equality, so comparing with == should be enough. The first call compares against a default Position, which is harmless.

The clinics page in the other project needs the same edit, since it has the same guard. A test should check two cases. Two refreshes with the same radius and flag but different positions both redraw. A repeated identical refresh still returns early.